The system-status handling in the list items doesn't build: a few call sites still reach NetworkSession.Instance, WorldBase.Current and WorldType as if they were properties, while they are now accessor methods. The re-login logout and the GangUp-world check on the status hint need to compile and behave as before.

In the status callback, a ReLogin status calls NetworkSession.Instance.Logout(). The hint update checks WorldBase.Current against null and then reads Current().WorldType. Instance, Current and WorldType are now methods, so the bare member accesses no longer resolve. The null check has a second flaw beyond not compiling. Comparing a method group to null is not what was meant; the check is supposed to test the world that Current() returns. So I call Instance(), Current() and WorldType() everywhere. I keep the logic unchanged: logout only on ReLogin, and the hint is set only when statusRoot is non-null, a current world exists, and that world isn't GangUp.

Other files use the same accessors, such as the PlayRoom/GangUp dialog checks and the dance-focus handler, and they need the same call syntax. A test should cover two things. The hint must be skipped when Current() returns null and when the world type is GangUp. ReLogin must still trigger exactly one Logout.